The host field in the main window's websocket settings doesn't work. It is bound to a property the settings object probably no longer has, so the form may fail while loading its bindings. It should show the configured websocket address and save edits to it.

At the moment, hostTextBox binds its Text to a member named "Host" on settings.websockets, using DataSourceUpdateMode.OnPropertyChanged. The sibling bindings target "AutoStart", "Token" and "Port" on the same object. The websockets settings type most likely stores the address as "Address", so the "Host" name matches nothing. WinForms resolves the member name when the binding is added and throws if it cannot find it. That would break form construction, or at best leave the field bound to nothing.

I'll keep the binding and only point it at "Address", keeping formatting off and the same update mode. That keeps it consistent with the other text boxes and needs no handwritten sync code. It assumes "Address" is a public string property with change notification like its siblings, which I still need to confirm on the settings class. A test should build the form and check that hostTextBox shows the stored address. It should also check that typing into the box updates settings.websockets.Address.